The submission code and the declaration printout each write their own SQL to read a job's items from decl_item, and they already differ in the columns they select. One shared way to fetch a declaration's items is wanted, so both read the same rows.

Today the submission loop runs its own query on trx: it selects item_no, hs_code, description, quantity, unit, item_value and origin from decl_item for the given decl_kind and job_no, ordered by item_no. The result becomes the "Items" table, which is posted next to the "Header" table inside the "Declaration" DataSet. The printout's Lines method runs a similar query with SELECT *. Keeping two copies of this SQL means a change to the table, or to the ordering, has to be made in two places.

I will replace the inline query with Decl_Job.Item_Rows(kind, job_no) and add the SolvoRio.Library.StandardForm using so the name resolves. The printout is switched over in the same way. The shared helper probably returns every column. If so, the posted "Items" table would gain columns beyond the seven it sends today, and I still need to check whether the receiving end accepts that. Item_Rows also has to keep the item_no ordering. A test should pin down which columns and what row order the posted Items table has.